The three preview transforms for EFT, SWIFT and ESR files each push a copy of the global FibuSyncConfiguration, do their work, and then pop it. If anything fails partway through, the pop never runs. That can be reading a bad bank file, building the import strategy, showing the SWIFT review dialog or writing the preview PDF. The pushed configuration then stays on the stack, and later operations in the same session run against stale settings. The configuration must be restored however each transform ends, whether by normal return, by the user cancelling, or by an exception.

Today transformEFT, transformSWIFT and transformESR all follow the same pattern. They call FibuSyncConfiguration.Instance.pushInstance().deserialize(), then construct an import-data object from the file or files, build an import strategy from the booking structure of the current configuration, and call runPDF on a GenericXMLExport. Only after that do they call popInstance. Every step between push and pop can throw. The ImportEFTData, ImportSWIFTData and ImportESRData constructors parse user-supplied files, the strategies read configuration, and runPDF writes to outputPath. When any of them throws, the exception leaves the method before popInstance runs. The pushed instance stays in place, and the caller keeps working on the temporary copy instead of the real configuration.

transformSWIFT is the most fragile of the three. It already has two exits, the OK branch that returns true and the fall-through that returns false. Each exit has its own popInstance call. The comment says "both paths pop the pushed configuration", which is true only as long as nothing throws and nobody adds a third return. It also means the pop is duplicated, and any new exit path has to remember to add it again.

I'll put everything after the push into a try block and make popInstance the single call in a finally block. The push itself stays outside the try. If pushInstance or deserialize throws, I don't want the finally to pop a frame that was never pushed, or worse, pop the caller's frame. That matters especially if deserialize fails after the push has already happened. I can't tell from here whether the push is committed before deserialize runs, so that still needs a look in FibuSyncConfiguration. Keeping the push outside the try is the conservative choice either way. I also considered catching and swallowing exceptions in these methods, but the callers probably show errors themselves, so the exception should still propagate. Only the cleanup changes.

In transformSWIFT, the return true and return false now sit inside the try, and the explicit pops in both branches go away. The finally runs on either return, so the behaviour for OK and for cancel stays the same: the PDF is produced only on OK, and cancel adds the S007/S006 info message and returns false. The comment about both paths popping stays accurate, and it is now true for the exception path as well. Local declarations move into the try scope. That is fine because nothing after the try uses them.

Some edge cases. If runPDF partially writes a file and then throws, the configuration is still restored, but the partial PDF is not cleaned up, and that stays as it is. If the user closes the SWIFT dialog with something other than OK, the result is treated as cancel exactly as before. The dialog is not disposed. That is unchanged and is separate from this fix. None of the callers need to change, since the signatures and return values stay the same.

For tests, I'd want a case where the import-data constructor throws, for example on a malformed or missing file, for each of EFT, SWIFT and ESR. After the exception propagates, the configuration stack should be back at the depth it had before the call. I'd also check that the SWIFT OK and cancel paths each leave the stack balanced and still return true and false respectively. A runPDF failure, such as an unwritable output path, should likewise leave the configuration popped.